The game starts, loads its texts and shows the preloader, but it never signs in to the game server or starts the game. So nothing can reach the game state or the server link. The preloader should stay until sign-in succeeds, and then the game should run.

Today the base class gives static access to the running core, the object that keeps coroutines alive, the data folder and the log. There is nowhere to keep the game or the server link. Helpers such as the new DataHelper and the managers need to reach the user's state from anywhere, the same way they already reach the log. So I'm adding static Game and Server properties next to the others. They have protected setters so that only the concrete core creates them in its Start, before it calls Login. Passing them around by reference would spread through every screen, so I'm keeping to the static pattern the class already uses.

Some views probably also need to know whether assets may load in the foreground, since that gets switched off for a while after a city change. I'm making AllowForegroundLoad an instance property on the core and setting it to true in Awake, so loading is allowed at startup. A test should check that after sign-in CoreBase.Game holds the signed-in user and CoreBase.Server is set.